When a media item or expose media item is selected by setting it directly in the vehicle form, the collection of selected items used for multi-selection still holds whatever was selected before. Actions that work on the selection can then act on the wrong items. Setting the single selection should make that item the only selected one.

The SelectedMediaData setter clears IsSelected on the previous item, stores the new value through SetProperty and marks the new item IsSelected. It never touches SelectedMediaItems. SelectedExposeMediaData and SelectedExposeMediaItems have the same gap. Anything that reads the collection, probably bulk delete or reorder commands, therefore sees stale entries whenever the selection comes through the single-item property. I clear the collection right after SetProperty and add the new item inside the existing null check. Assigning null then leaves an empty collection, which is correct. I keep both setters shaped the same.

One risk is that a view binding pushes collection changes back into the single-item property. That could make the setter re-enter itself, so I still need to check how these collections are wired to the view. A test should set one item and then another and check that each collection holds exactly the latest item. It should also check that setting null empties it.